Pressing Ctrl+Alt+F inserts a footnote, but letting go of Alt then opens the menu bar. Whatever the user types next goes to the menu instead of the new footnote. After a shortcut chord that uses Alt, typing should go straight into the document. Pressing and releasing Alt on its own should still open the menu bar as it does today.

As the comment I am writing puts it, Avalonia runs a menu item's key gesture such as Ctrl+Alt+F before the key-down is routed through the window. So the access-key handling only sees Alt go down and then Alt come up, as if Alt had been tapped alone. On release it opens the menu bar, and the keyboard focus leaves the editor just after the footnote has been created. Blocking Alt's key-up outright would also break the plain Alt-to-menu gesture. Instead I track whether Alt was part of a chord and undo the menu's opening only in that case. I add a tunnel KeyDown handler with handledEventsToo. It clears a local altChord flag when Alt itself goes down. It sets the flag when another key arrives already handled while Alt is among its modifiers. A bubble KeyUp handler, also with handledEventsToo, acts only on the LeftAlt or RightAlt release while the flag is set. It clears the flag, and if the menu named "MainMenu" is open it closes it and focuses View again.

Unhandled Alt combinations leave the flag alone, so the menu behaves as before in that case. The test should send the keys as real hardware does: Ctrl down, Alt down, F down and up with Control|Alt, then Alt and Ctrl up. It then types "gulls" and checks that view.Editor.Band is set, so the typing reaches the footnote.